Several test files each spin up their own HttpListener to fake a single HTTP reply, such as a 429 or a JSON registry answer. The same boilerplate is copied across test classes. I want one shared way to serve a canned response once, so these tests stay short and consistent.

Right now TooManyRequests picks a free port and opens an HttpListener on it. It adds the prefix, starts the listener, and runs a Task that takes one context, sets 429 and closes the response. It then calls WebRequest.Create(...).GetResponse() and waits on that task inside the WebException catch. The SDriveDefs test and the tax-payer registry test repeat the same pattern, and the registry test also writes a UTF-8 JSON body. I plan to add a helper on TestServer next to FreePort, taking a prefix, a status and an optional body, with the body defaulting to empty. It returns the started listener, so a using block disposes it. That fits all three cases better than a helper that only sets a status.

The cost is that callers no longer wait on the answer task, and nothing watches the background task any more. The order of events should still hold. By the time GetResponse throws on a 429, the handler has already set the status and closed the response, so disposing the listener afterward ends only a task that is already finishing. If no request ever arrives, disposal probably makes GetContext throw inside an unobserved task rather than hang the test. The now-unused System.Threading.Tasks, System.Text and System.Net usings in the other files can go. The tests should still pin down that DriveException keeps ProtocolError and 429, and that the registry digest check gives true for the matching account and false for the other one.